Our melee weapons (knife, sword, poison blade, katana) have three swing and draw problems. When the player aims near the point where angles wrap around, enemies, and for the sword and katana also shots to reflect, that sit plainly inside the swing arc are missed. The camera kick on a swing scales with how many actors are in the level, so crowded levels throw the view around far too hard. And the idle bob on a sheathed blade almost never moves. Swings should hit whatever is in the arc wherever the player aims, give one consistent kick, and the idle blade should bob smoothly.

In the knife's fire, the hit test passes the raw result of Info.angleBetween from owner.ActorCenter to the enemy into Info.between against negSwingAngle and swingAngle. Those bounds are probably built around owner.aimAngle, so near the wrap point one of them can fall outside the range angleBetween returns. Then an enemy just across the seam gets an angle that is off by a full turn, and the check fails. I will take the difference from aimAngle, normalise it with MathHelper.WrapAngle, and add aimAngle back. That gives the target's angle expressed within half a turn of the aim, on the same side of the seam as the bounds. Normalising the bounds themselves instead would still break when the arc straddles the seam, because between needs them to stay ordered. The 15-unit "hit regardless of angle" fallback stays as it is. The sword, poison blade and katana need the same rewrite for their enemy checks, and the sword and katana also need it for their projectile reflection checks.

The camera push sits inside the per-actor loop, so it is applied once per actor. finalCamShake also rises after the first hit, so later iterations add even more. Moving that one statement out of the loop, after it finishes, applies it once per swing with whatever value the loop ended on. That keeps the "bigger kick on a hit" behaviour without the scaling. The other three weapons have the same loop placement and get the same move. The comments describing the scaling go away.

For the rested bob, casting Math.Sin to int truncates toward zero, so the offset is 0 except when the sine reaches exactly ±1. Casting to float instead gives a smooth sub-pixel bob of at most one pixel. I will update the comments to match.

Tests should check three things. First, an enemy placed just across the angle seam while aiming near it is damaged. Second, the camera displacement from one swing does not depend on the actor count. Third, the rested offset takes fractional values.